The hook tests read Photon room custom properties through their own private helper. Other test classes probably need the same lookup, and each copy risks drifting, for example in how a missing key is reported. I want room-property lookups in these tests to go through one shared test helper, so every suite reads room state the same way. The assertions themselves must not change: anchor payloads still decode after a hook is placed, and the anchor keys still read as null once a hook is released or its owner leaves.

HookTests has a private static RoomValue(key) that indexes PhotonNetwork.CurrentRoom.CustomProperties directly. It is used in four places. One casts the result to string and passes it to AnchorPayloadCodec.TryDecode to check "rkb.anchor.1" after placement. Two assert that "rkb.anchor.1" is null after the hook is released or after the second case. One asserts that "rkb.anchor.2" is null once the teammate is removed through PhotonHost.RemoveRemotePlayer. The test also reads CurrentRoom.CustomProperties.Keys directly for the "rkb.link." prefix check. That check wants the whole key set, not a single value, so I leave it as it is.

Instead of keeping a per-class helper, I route these lookups through a shared static, TieProbe.Room, which other suites can probably use too. That file is a separate change I still need to write or check. What matters is that it returns the same thing RoomValue does now: the raw object for the key, and null for a missing key. The null asserts only hold if a removed property comes back as null rather than throwing. The Photon Hashtable indexer probably returns null for absent keys, but I need to check that the shared helper keeps this behaviour and does not call something stricter.

Once RoomValue has no callers I delete it, so there is no second path to drift from the shared one. The Hooks() helper stays local, because it is specific to RopeAnchor. No test behaviour should change. The existing HookTests cases are the regression check: the decode assertion must still pass on a present key, and the three null assertions must still pass on cleared keys.